In the game host, several inspector-wired interactions do nothing when the prefabs are instantiated. Three are dead today: the shop's ad tile does not play its ad when tapped, and slots that react to a press (rewards, products, clients) never get their pointer-down. The offerwall button does not open the Tapjoy offerwall either. These listeners live either on the script's own fields or on a sibling component, and the host only rebuilds the first kind. Those three interactions should work the way they do in the game, so that the flows behind them can be reached.

The host keeps a Listeners table of owner type, a dotted path and a method. For each entry it walks the path from the script through named fields. If a list is empty it creates it and uses the first entry. At the end it hooks the event to the method. Every step looks the name up with GetField across the base types, and the code then calls field.GetValue(at). So a name that is not a field leaves field null, and the walk cannot reach an event that sits on a component next to the script. PointerDownUI relays a press that comes from an OnPointerDownTrigger on the same object. TapjoyButtonManager's own object carries a Button. Neither of those events hangs off a field of the script.

I could add a field-like alias for each case, but a general rule is simpler. When no field of that name exists, I treat the name as a component type on the same object, switch `at` to GetComponent(name) and go on. This works because `at` is still a Component at that point, and it matches how the trigger and the Button sit beside their scripts. I'll update the doc comment to say so. One edge case: if the component is missing, `at` becomes null and the next step fails. For that reason PointerDownUI gets an entry that ensures an OnPointerDownTrigger, and the TapjoyButtonManager group also has to make UnityEngine.UI.Button. ShopAdOffer only needs a normal field path through customButton. The name passed to GetComponent(string) is probably the short type name, so I use "Button" and "OnPointerDownTrigger".

A test should instantiate each prefab and invoke the wired event: the button click, and a pointer-down through the trigger's first delegate callback. It then checks that PlayRewardForAd, OnPointerDown and ButtonOpenTapjoyOfferwall run.